After adding a server from the new-mirror wizard's target page, the shared volume list is rebuilt by its own copy of the page-entry logic. That copy can drift from what the page shows on entry. The reload after adding a server should give exactly the same result as entering the page.

Once AddServerWindow.ShowDialog returns, the handler rebuilds the list by hand. It takes the selected NetworkConnection from wizard.pageTarget and the selected IVolume. It calls SharedVolumeSystem.GetAllSharedVolumes with those and false. It then drops, for each item checked on pageSharedSource, the first volume whose Signature matches it. The comment admits this is meant to mirror what happens on entering the page. Because the logic lives in two places, any later change to the entry path, such as another filter or a different flag, would quietly make the two results differ.

Rather than factor the body into a shared helper, I'll call EnteringPage() directly. That already is the canonical load. I still need to check that EnteringPage has no side effects that would be wrong to repeat here, such as resetting selections or re-wiring handlers. A test should add a server and then confirm that the list matches a fresh page entry, including the exclusion of volumes checked on the shared source page.